On the main menu, the exit button does nothing useful on Android: the native exit dialog is never created, so asking to show it fails. Players should see the exit interstitial and then the exit confirmation dialog, which also gives us an ad impression at exit.

Today `Start` shows the MoPub banner and, when `isBack` is set, the game-end interstitial, but it never sets up `exitClass` or `exitClassObject`. When the ray hits the "exit" collider, the code calls `ShowExitDialog` on `exitClassObject`, which is still unassigned, so the call fails. The native side exposes a singleton through a static `instance` on `com.unity.exitdialog.MainActivity`. So in `Start`, only when `Application.platform` is Android, I get that instance and call `CreateExitDialog` once, before the `isBack` ad logic. Building the dialog per click would be wasteful, and the Java classes only exist on Android.

For the exit button, I show `MoPubAds._interstitialOnExit` just before `ShowExitDialog`. The Escape key should behave the same, so I still need to check whether its path reaches this code or needs its own change. Tests should pin down several things. After startup the native calls should be the instance lookup and then `CreateExitDialog`, with only the game-end ad shown when `isBack` is true. Clicking exit should add the exit ad followed by `ShowExitDialog`.